In the email-template-variant converter, the local that holds the greeting part of the display text is named `greetingFormLocString`. It is declared as a string and only ever receives text through the implicit LocString-to-string conversion. That name suggests it is a LocString, like its sibling locals, which is misleading to anyone reading the conversion logic or the diagnostic context it is logged with. Rename it so the name says it holds the resolved greeting text. The converter's output, its pass-through behaviour and its error handling must stay exactly as they are.

The converter sets up several locals with default values so that, if something throws, their state shows how far the conversion got. Among them are three LocString locals, `greetingFormUnknownLocString`, `greetingFormFormalLocString` and `greetingFormInformalLocString`, and one string, `greetingFormLocString`. Each of the unknown, formal and informal branches of the GreetingForm switch fills in the Id and Comment on one LocString and then assigns it to that string. The assignment relies on the implicit conversion, as the code comment notes. The string is then put into the returned "{cultureNameNative}, {greeting}" text and passed, along with the other locals, into the diagnostic call in the catch path.

The problem is naming only. The `LocString` suffix puts the variable in the same family as the real LocString locals, even though its type is string and its contents are already-resolved text. A reader following the switch, or reading the logged values after a failure, can easily assume it still carries an Id and Comment. Calling it `greetingText` makes the type and role clear and sets it apart from the LocString objects it is built from.

I could instead change its type to LocString and convert at the interpolation. That would change when the conversion happens, and possibly what the catch path records. So I keep the type and rename only: the declaration, the assignments in the unknown, formal and informal paths, the interpolated return, and the argument in the diagnostic call. The other locals keep their names, because they really are LocStrings.

The diagnostic call passes its values by position, so the argument order stays the same. The receiving method's parameter name, and any log template that labels this value, may still use the old name. That other code needs a look so the logs stay consistent. A test should pin down that each GreetingForm value still produces "native culture name, greeting" with the same text. It should also check that non-EmailTemplateVariant input, null included, passes through unchanged, and that an invalid Language still throws and is rethrown.